The shipping container operation-limit processor has no constructor taking the work context, repository, owner cache and limit result, so its shipping-container related-data cache is never set up when it is built. It needs to be built the same way as the other operation-limit processors so its checks work.

Right now ShippingContainerDTOOperationLimitProcessor only declares a relatedData field of type CacheShippingContainerRelatedData. Nothing in the visible part of the class assigns it, and there is no constructor passing dependencies to OperationLimitAbstratorProcessor. The sibling processors (load, receipt, shipping, inventory move and transfer, shipping container detail) are all getting the same constructor signature: IWmsWorkContext, CrudRepositoryBase, CacheOwnerInfo and OpertaionLimitResult, forwarded to the base. This looks like part of a move to explicit constructor injection across the hierarchy, probably because the base class now needs these arguments.

I'll add that constructor, forward the four arguments to base, and resolve CacheShippingContainerRelatedData from the work context inside it. That matches what the detail processor does and avoids a separate lazy lookup. Whatever creates these processors still needs a look so it passes the right arguments. A test should build the processor through its new constructor and check that relatedData is not null before any limit check runs.